The database test in DatabaseTests points the shared GlobalsDb.conn at its own temporary .sdf file and never puts the original back. Tests that later drive the running program, such as the new HAB form tests, then hit a closed, deleted database. The test should leave the program's connection as it found it.

Today the test creates a fresh SqlCeEngine database under a random temp name. It overwrites the static GlobalsDb.conn with a new SqlCeConnection to that database and opens it. After the asserts it closes that connection and deletes the file. GlobalsDb.conn is left pointing at a closed connection whose file is gone. Anything that runs after this in the same process and goes through GlobalsDb.conn probably fails. That likely includes the app-driven tests that reach the datasets through App.app.

The smallest fix is to keep a reference to whatever connection the program had, before the test replaces it, and assign it back after closing its own. That avoids reworking the dataset classes to take a connection. If the program has no connection yet, the saved value is null, and putting null back is still correct. If an assert fails, the restore is skipped. A try/finally would cover that, and it is probably worth a look. A check should confirm that a later program-driven test still finds its database.